Several leaderboard popups (BossTgXh and its siblings) use a ranking cell type whose name ties it to one mode, ThapVoTanRankingItem, even though they all share it. They should use one general ranking item type instead, so every leaderboard popup rows through the same cell component.

BossTgXh keeps its cell prefab as a ThapVoTanRankingItem. Its cleanup loop tests each active cell view against that type and calls Dispose, and GetCellView casts the recycled view to it. The same type runs through BossTgFideXh, BossTgAdrXh, the Dhvt leaderboards, GiaTocChienXh and DauTruongBxh. So one mode-specific class is acting as the shared ranking row. I want to move all of these to RankingItem together, not leave BossTgXh on its own. If the popups split across two types, the prefab lookups and casts would stop matching.

In this file the change is only the field type, the type check, and the two casts, and the logic stays the same. The cast in GetCellView yields null if the prefab component is not a RankingItem. So the scene and prefab components need checking. BossTgAdrXh also looks for a child named "CellView (RankingItem)", so those object names need a look too. Other callers use RankingItem's member names, such as txtName, txtIconRank and id, so those members have to exist. The RankingState enum also has to stay available somewhere once DauTruongBxh no longer declares it. A test should open the popup, scroll, and check that the cells render and get disposed.